The publish-request builder method is spelled "AssaignPaperReqSet" in several publish view models: the teacher-center paper one, the prepare-center paper one, the homework one and the game-exercise one. The same misspelling appears in comments that refer to it. The typo makes the method hard to search for and looks careless to anyone reading the code. I want the method to be spelled correctly everywhere, with every caller and every comment matching. Behaviour should stay exactly the same.

In this teacher-center view model, AssaignPaperReqSet takes a ReleaseClass, a GetAssignPaperReq and a needGroup flag, and fills in the request. The assign path calls it before the loop that checks the time against req.publishClassInfoList. Two comments here also name it: one next to where homeWorkOrExciseEnum is stored, and one above that time check. The only problem is the misspelling. Renaming the method to AssignPaperReqSet and fixing those comments is purely cosmetic. The signature, the parameters and the body stay the same. I'm not adding a forwarding alias under the old name, because keeping two names for one thing undoes the point of the cleanup.

The method is public, and the same misspelled name exists as its own method in the prepare-center paper view model, the homework view model and the game-exercise view model. The game one builds a PublishGameReq rather than a GetAssignPaperReq. I rename each of these, along with its internal call and the homework comment about the auto-group setting, so the codebase uses one spelling throughout. Before I finish, I still need to search the whole solution for "Assaign" to catch anything else: XAML bindings, reflection-based lookups, or callers outside these view models. A missed compiled caller would fail the build, but a string-based reference would only break at runtime. No new test is really needed. The existing publish flows, meaning the time-limit refusal and the group early return, should behave exactly as before.